The victory progress display in the online setup screen spells out modulo longhand with `wins - wins / reqVictories * reqVictories`, twice. It is hard to read and easy to get wrong when edited. It should read as a plain remainder and still show the same counts and fill.

Right now the text is built from `wins - wins / reqVictories * reqVictories` plus "/" plus `reqVictories`. The fill amount repeats that expression, casts it and `reqVictories` to float, and divides. The expression is integer modulo written out by hand. For the non-negative values this code probably sees, `%` gives the same result. A zero `reqVictories` still throws `DivideByZeroException`, as the comment says, and I am not changing that behaviour. I'll reword the comment so it no longer explains the longhand formula.

For the fill, I keep the float cast on the remainder, which makes the division floating point, so 1 of 3 still gives 0.333. The second explicit cast on `reqVictories` adds nothing, so I drop it. I could pull the remainder into a local, but two short `%` uses read fine. A test should check 7 wins with 3 required gives "1/3" and a fill near 0.333, and that 0 wins gives "0/3" and a fill of 0.